Clearing a boss raid gate never shows up in that gate's ranking. Today the fake server only hands back a canned ranking list keyed by map, so RankBoss shows whatever was seeded beforehand, whatever the player actually does. I want a cleared raid to be recorded under the current week and the gate that was played, ordered by clear time, so the fastest party of the week heads the list. The party's members should be stored with the entry. Then the boss ranking screen reflects real play and can be tested end to end.

Right now J104 puts a ready-made ProtoTopListBossDetail with four hosts into bossTops[3]. It then opens RoomBossScene and checks that "Dee" appears and that the expected number of ItemRankBossController rows is active. That only shows that RankBoss can render a list someone injected. A raid the player actually clears never reaches the list. The store is keyed by gate alone, so weeks are not separated. It also holds a finished list rather than individual clears that could be inserted and sorted. I plan to key the store by week number times 1000 plus the gate, where the week is PlayerData.Now() / 86400 / 7. Each slot will be a plain list of ProtoTopBossDetail. When a boss match ends with the gate cleared, the server inserts an entry for the party in clear-time order.

The new test seeds two earlier clears, Ann and Bob, with times around 600000, so any real clear beats them. It enters BOSS mode and grants three stars on 1001 and 1002 so gate 3 is playable. It starts playBoss on gate 3 in normal mode and zeroes every monster's hp. It then waits for the match to close. After that it asserts three things: thisWeek's name is the player's, so the new entry sorts first; the bestScore slot shows "Ann"; and the head entry of that week-and-gate list has exactly one user, the solo player. I still need to confirm what bestScore draws from. The test only pins that it shows Ann here, not the new clear.

Edge cases to handle: a match that ends without the gate cleared must not be recorded. Clears on other gates or in other weeks must land in their own slots. Ties in time need a stable order. Anything else that reads bossTops under the old map-only key, or expects ProtoTopListBossDetail there, has to move to the new key and shape. That probably includes the request handler RankBoss uses to ask for its week and gate.